When I drag over the panel near its bottom edge, the auto-scroll pushes the scroll value all the way to Maximum. A scroll bar can never reach that value through normal use. The scroll state ends up inconsistent, and scrolling back up starts from the wrong place. Downward drag-scrolling should stop at the last value a user could actually reach.

Right now the downward branch keeps stepping while scrollProp.Value is less than scrollProp.Maximum, and it clamps newValue to Maximum. For a Windows scroll bar, the largest value a user can reach is Maximum - LargeChange + 1, because the thumb covers one LargeChange. Pushing Value to Maximum overshoots that. A later upward step then subtracts from a value the bar would never show, so the first upward move seems to do nothing. I'll use Maximum - LargeChange + 1 in both the branch guard and the clamp. The alternative is to leave the guard alone and clamp only, but then the branch would keep firing at the end and reassign the same value. The upward branch already clamps at the minimum, so it doesn't need to change.

The test should pin down several things. It should start with a drag to the middle band and check that nothing scrolls. The next outer-zone step should give SmallChange. A big step near the bottom should land exactly on the last reachable value, and a repeated drag there should leave it unchanged. An upward step should then give last minus SmallChange. The sample panel probably needs more height so the still band exists.